When a character beats its own best level, the game also writes that level into the overall best across all characters. This happens even when another character already holds a higher overall record, so that record gets lowered. The overall best should only ever go up.

Right now, when completedLevels is greater than the character's bestLevel, Stats writes the per-character key scaled by individualSaveMultiplier. It then writes CharDetails.overallBestLevel as completedLevels times standardSaveMultiplier with no further check. The guard only compares against this character's best. So a character going from 5 to 6 replaces an overall record of 9 left by someone else with 6. I'll read the stored overall value, divide it by standardSaveMultiplier to get it back in levels, and write only when completedLevels is strictly greater. I'm keeping this inside the existing per-character branch. If the character hasn't beaten its own best, it can't have beaten an overall best that is at least as high, though that only holds if the stored values stay consistent. The other updates in that block, including bestLevel and newLevelRecord, stay the same.

The test should pin down three cases. With no per-character record broken, overall stays at 0. With the per-character record broken and overall at 0, overall becomes 6. With the per-character record broken but overall at 9, overall stays 9 while the character's own best still saves as 6. The "BUT BROKE A RECORD!" title should stay tied to the per-character record.